The board settings saved through the settings layer can be missed by the punch service when it starts right after a save. Under Mono a changed registry value reaches disk only some seconds later, so a freshly started service may read old values. A save should be visible to the service at once, without the tests having to work around it.

Today Mono writes registry changes to disk some seconds after they are made. The test harness hides this: ServiceInstall.Register flushes the EIOBoard Punch key before running sc create. In the service test, the settings (Com1, Com1Option, StatusSys1, PurgeHistory) are assigned at the top, before registration, so that flush covers them. A real user who saves settings and then starts the service gets no flush. I will move the flush into DASetting's private SetValue, so every Registry.SetValue is followed by opening that key under LocalMachine and calling Flush. Then I can drop the flush and its comment from Register. The test helper TrialStartedDaysAgo also writes a registry value the service reads, and nothing will flush it any more, so it needs its own flush. It opens the key the same way.

To pin this down in the test, I move the four settings assignments to after install.Register and just before the service is started. If DASetting did not flush, the service would not see the reader's port or the PCPROX option. The key lookup strips everything up to the first backslash and opens the rest under LocalMachine. That assumes every key name passed in is an HKEY_LOCAL_MACHINE path, which I should still check against the callers.